Plug-in 001 (AmrPh10Plugin, whose device data are V4.1's) has to compile this shared file, the way plug-ins 174, 172, 037, 169 and 176 already do. Today the conditional imports have no branch for 001. It would fall through to another plug-in's data model and library. The file should build against 001's own V4.1 data and library.

The file opens with a chain of #If/#ElseIf blocks keyed on per-plug-in compile constants. Each block aliases MfpData to one DataObject version and imports that plug-in's Library namespace. There is no AMRPH10PLUGIN block yet, so a 001 build would land in whichever branch comes last, probably the default. It would pick up the wrong MfpData and the wrong Library. I'll add a branch that maps MfpData to DataObjectV41 and imports AmrPh10Plugin.Library. I'm putting it beside the existing ones and not reworking the chain, so the other constants resolve exactly as before. I'll also update the header comment so it names 001 and V4.1.

The companion user-control file gets the same treatment. It needs a branch for V4.1's UserAuth.Parameter. Its multi-table setter is also excluded for 001, as it already is for 037, because V4.1's user counters take the colour management. I still need to check that every type this file uses through MfpData and Library exists in the V4.1 data object and in AmrPh10Plugin.Library. The AmrPh10Plugin project also needs to link this file and define AMRPH10PLUGIN. The test is to build all six plug-ins: 001 should resolve its V4.1 types, and the other five should still compile as they do today.